On the writing page, deleting a sign after pasting or reading in a transliteration that has no bracket groups crashes instead of removing one sign. Dismissing the File action sheet also crashes. Both should do the harmless thing: drop only the sign, or do nothing.

The delete case removes the last two chars of _oldCharText, one sign, and then cuts _lateinText at its last "[". A pasted or read transliteration such as "ab" has no "[", so LastIndexOf returns -1 and Remove throws. I only trim the transliteration when it contains "[" and leave it unchanged otherwise. I could search for the bracket once and test for -1, but the Contains guard keeps the existing line intact and reads plainly. The File handler switches on option[0]. When the sheet is dismissed, DisplayActionSheet returns null rather than Cancel or the blank entry, and indexing null throws. Using option?[0] makes null match no case, just as Cancel does, and I update the comment to say so.

The tests need to cover both cases. The first pastes "𐎀𐎁", an empty line and "ab", taps ⌫, and expects "𐎀" in the input and "ab" unchanged. The second test's scripted answers gain an extra blank entry, probably standing for the dismissed sheet. After the last File tap, the input must still read "𐎁".